When the device sends several status lines in one reply, only part of them takes effect. Line ends are turned into spaces, so the lines run together into one fragment. The connection-key check and the line-state parser then see one long run of words and miss most updates. With an EPN connection, a short two-word fragment throws and drops the rest of the reply. Every line should be handled as its own message, and a short line should be passed over quietly.

Right now the read loop removes carriage returns and replaces each "\n" with a single space. That space was meant to keep a value ending in "E" from being glued to the prompt and read as "E=>". The reply is then split only on "=>" and "E=>". A burst of status lines with no prompt between them ends up as one fragment. The key filter compares only the first two or three words, and the parser reads tokens from a fixed start position, so every line after the first is either misread or lost.

My plan is to keep the line end but put a space before it, turning "\n" into " \n", and to add "\n" to the split separators. Each line then becomes its own fragment. The space still stops a trailing "E" from touching a following "=>", because "E =>" does not match "E=>". I prefer this over adding prompt handling inside the parser, because every consumer downstream already works one fragment at a time. That includes the special-notice matching and the key filter. Splitting yields empty or whitespace-only pieces at line boundaries. After the space trim these become a single empty word, and the word-count check will skip them.

The key check now tests for at least two words and then reads a third word for EPN keys. A two-word fragment indexes past the array, and the catch abandons the whole reply. Line-per-fragment splitting makes short fragments much more common, so I am raising the minimum to three words. This also skips two-word fragments for non-EPN keys. Real line-state lines probably carry more words than that, since the value parser starts at token 5 or 6. The comments at the normalisation step, on the dispatcher summary, and at the key check need updating to match.

Tests should cover these cases. A reply with two state lines and no prompt between them should update both lines. A value ending in "E" followed by a line end and a prompt should be treated as a plain "=>" split, not as "E=>". On an EPN connection, a two-word line should no longer stop the valid lines after it from being applied.